When a grid's columns have been reordered, for example by hiding the Part column and showing it again so that Qty now stands first, copying a row puts the cells on the clipboard in the wrong order. They do not follow the order on screen. A copy should give the cells in the order they are shown, so the pasted text matches what the user sees.

Each routine that walks a row from iCol1 to iCol2 uses the same loop variable in two ways. It reads cols[col].selected, which follows the columns in shown order. It also fetches the cell with currentRow.Cells[col]. The test case says cols is probably the displaying column list, since Qty moves into position 0 after the hide and show. The int indexer on Cells, however, probably looks the cell up by the column's own index rather than by its shown position. Once the order differs, the text and selection come from one column while the header and selection flags come from another, so Part's value lands where Qty belongs. The Cells collection appears to have a long overload that maps by shown position. Casting col to long picks that overload without changing the loop or the cols lookups. I should still confirm what each overload does.

The same pattern appears in four loops in this file, and all of them should change together so every output path agrees. Grids that were never reordered should be unaffected, since both lookups then probably resolve to the same cell. The test should reorder by hiding and showing Part, check that QTY is displaying column 0, select row 1 and run copy, then expect "5\tP-2" on the clipboard.